The "Class Assigning" menu item on the dashboard opens an empty Assign Teacher to class form, so nobody can see or change who teaches a class. The form should let a user pick an available class and see its current class teacher. It should let them choose a different teacher and save. The user should be told when a choice is missing and when the save works.

Today the form is only a blank 800×450 window titled "Assign Teacher to class", with no controls and no load logic. I am giving it a Class combo, a Teacher combo and a Save button. The class list holds only classes whose state is 'Available'. When a class is picked, the teacher combo jumps to that class's current teacher, read through Functions.get_from_class_teacher. The stored value is the teachers Id, so I parse it to an int before selecting it, and clear the selection when it does not parse. Save goes through Functions.update_class_teacher, and I close the shared connection in finally. If either combo is unselected, Save shows a "CLASS" prompt and returns without touching the database.

The test I am adding to this test class opens the form from the dashboard menu handler. It first clicks Save with nothing picked and expects the prompt. It then picks "2 Red" and checks that "Grace Ncube" is shown as its teacher, switches to "Tino Dube" and saves. It pins the exact message texts. It also checks the class table afterwards, so that 1 Blue still has Grace and 2 Red now has Tino.